The report export code is hard to read because its local names say nothing. In the attendance export loop the deconstructed pair is called `by` and `cb`, and the flattened row sequence is misspelled `souces`. Related report helpers have the same problem with lambda parameters. Rename these locals to meaningful names so the code is easier to maintain. Behaviour must stay exactly the same.

In the export branch, the loop over `results` deconstructs each entry into `by` and `cb`. The first is the `DayWorkSummaryGroup` key and the second is its `Dictionary<DateOnly, GroupDayWorkSummary[]>`. The first is used three times: as the key for `details.Add`, in the leaves filter through `StartEndReport.GroupIdFromKey(by.GroupId, (int)groupBy)`, and in the single-entry dictionary passed to `AttendanceDetails.CreateFromResult`, which is the only place the second is used. I am renaming them to `group` and `summariesByDate`, which describe what they hold. Further down, the `SelectMany` that turns every item into one row is stored in `souces`. That is a typo and the name is vague, so `rows` fits better, because the comment above it already says each item becomes a row.

This is a pure rename. Nothing else in the method changes: the arguments, their order, the `true` flag and `dayStartShift` stay as they are. I have to check that `group` is not already declared in that scope. The same cleanup goes into the related files: lambda parameters such as `cb`, `ct` and `ex` get names like `summary` and `day`, and `CreateAttendanceUser2` drops its suffix. A property reference changes from `timelineFilter` to `TimelineFilter`, so that declaration and every caller probably need a look. No new test is needed. The existing export and report tests should pass unchanged, and a compile is the main check.